The buttons at the top of the window sometimes end up in the wrong place. They belong in the header ("检查更新", "指定魔兽目录…") and in the toolbar (the play, stop and copy buttons, and "重新载入"). "检查更新" should sit 18 px from the header's right edge, with "指定魔兽目录…" 10 px to its left. "重新载入" should sit 18 px from the toolbar's right edge. Sometimes the buttons show up at their default positions instead, until the user resizes the window. They should be placed correctly from the moment the form is laid out.

Today the header panel and the toolbar panel each position their buttons by hand in a Resize handler. In the header, _btnUpdate goes at head.Width − its width − 18, and _btnWar3 goes 10 px to its left. In the toolbar, the play, stop and copy buttons are lined up starting 14 px after _search with 8 px gaps between them, and _btnReload is pinned to bar.Width − its width − 18. The problem is that Resize only fires when the size actually changes. If a docked panel already has its final width when the handler is attached, or if the form is laid out without ever changing that width (for example, built but never shown), the handler never runs. The buttons then stay wherever they were created.

I'll switch both handlers to the Layout event, leaving the position arithmetic as it is. Layout fires on every layout pass: when the parent resizes, when controls are added, and when layout is forced. So it covers the cases Resize misses and still follows later resizes. Setting Location inside a Layout handler is the usual place for this kind of manual arrangement. _btnWar3 keeps its Top|Right anchor, and I should check that the anchor does not fight the handler. A test should build the form and check three things: the 18 px right gap for "检查更新" and "重新载入", the 10 px gap between "指定魔兽目录…" and "检查更新", and that "指定魔兽目录…" ends up to the right of "复制英文名".